The device-building code has conditional chains with redundant branches: the Mine and default arms of the collider centre give the same vector. Related spots compare the enum to 0 or cast through NetworkBehaviour. This should be cleaned up so intent is readable, with no behaviour change.

In the collider setup, the centre is picked by a ternary chain: Nuke gets (0, 0.43, 0), Timer gets (0, 0.29, 0), and then Mine and everything else both get (0, 0.12, 0). The Mine arm is dead weight, and it suggests the mine has its own centre when it doesn't. Folding it into the fallback keeps every kind on the same vector it has today. I leave the size chain alone, because its Mine arm (1.22, 0.28, 1.22) differs from the default.

The same tidy-up belongs in the sibling code. Comparisons of kind against 0 or (int)kind == 0 should read DeviceKind.Super, which is what the nearby comment and the _activatable line already mean. The forced explosion delay also has a Timer branch that duplicates the default 5, and its comment should change to match. There is a redundant NetworkBehaviour cast on Server.Instance, and 2 * 22050 should be written as 2 * rate in the tinnitus clip. A check should confirm that each kind's collider centre and size, damage, radius and delays match what they were before.